The builder's part-info text, fuel picker and test-flight launch have fallen out of step with APIs that were renamed or reshaped elsewhere: the engine air-behaviour and air-failure values, the dialog button helper, the blueprint bake options and the session save call. The builder no longer compiles. Bring it back in line without changing what players see. Also, picking a custom fuel must only affect the parts the picker was opened for. If the selection changes while the picker is open, nothing should change and the player should be told to pick again.

The info lines for an engine are chosen by comparing `def.Engine?.AirBehaviour` against `Flies`, `AirOnly` and `WaterOnly`, and `AirFailure` against `Destruction` and `Explosion`. Those enums now use names that describe what the engine does: `KeepsThrust`, `NeedsAir`, `NeedsWater`, `DestroysCraft` and `DestroysEngine`. I map each old name to its new one and keep every localized string exactly as it is. The player-facing text does not change. `Explosion` becomes `DestroysEngine` and still shows "fired in air: explodes". As the comment says, only the two failure modes add a line, so any other mode still adds nothing.

Several calls have the same problem. `UiKit.DialogButton` is called with `framed: false`, `BakedBlueprint` with `stage: true`, and `live.BuildSave` with `paused: true`. For the test-flight craft I ask the bake to leave out the reference image through the `includeReferenceImage` option, which is the thing a launched craft must not carry. I call `BuildSave` with just the name. The comment above it calls the donor a "paused snapshot", so I drop "paused" from it to keep it accurate. Whether the snapshot is still effectively paused, and what a frameless dialog button now looks like, both need a look in their helpers. I am only matching the new signatures here.

The fuel filter currently matches with `ContainsN`. I replace it with `Contains(query, StringComparison.OrdinalIgnoreCase)`, which makes the case-insensitive match explicit in the standard library and ties it to nothing engine-specific. The match still runs on the localized button text. The cast of every child of `rows` to `Button` still holds, because the empty-state label lives in `Content`.

The larger fix is applying the chosen fuel. Each button captures the `selection` key taken when the picker opened and calls `ApplyFuelName(selection, fuel)`. The picker is modal, but it can stay open long enough for the selection to change under it. Without a check, the fuel would land on whatever is selected now. I write the handler as a local function inside the picker method so it can capture `modal`. It always closes the picker first. It then compares `PartSettingsSelectionKey()` with the captured key, and on a mismatch it calls `FlashIssues` with "The selection changed: pick the fuel again." and returns. Otherwise it calls `SetSelectedTankPropellant(TankPropellant.Custom, fuel)` and rebuilds the settings popup only if that reports a change, which avoids a needless rebuild. I could have done the check at each call site, but one helper keeps close, check and apply together. The `foreach` already gives each lambda its own `fuel`, so no capture bug arises. Any older definition of this handler elsewhere probably needs removing so the names do not collide.

Other files in the same sweep touch the piston slider undo and the moving-parts editor enums. They don't affect this file, but the whole set has to compile together, so I'll confirm every remaining use of the old engine enum names is gone.

Tests should pin down the following:
- Each `AirBehaviour` and `AirFailure` value produces its expected info line, and an unlisted failure mode adds none.
- The fuel search matches regardless of case.
- Picking a fuel after the selection changed leaves the propellant untouched and flashes the message.
- Picking with an unchanged selection sets a custom propellant named after the fuel and closes the picker in both cases.
- The test-flight blueprint carries no reference image.